The text the program prints when run with a password comes from encryption based on a passphrase fixed in the shared library, so every installation produces text that any other installation can read back. Each deployment should be able to set its own passphrase in its configuration. Text printed under one passphrase should then not give back the original under another.

Right now `Security.CreateAes` derives the key and IV with `Rfc2898DeriveBytes` from a `Passphrase` constant, the fixed `Salt` and 1000 iterations. Every build and every site therefore shares one key. I'll have `CreateAes` read `InstallationScreen.Properties.Settings.Default.SecurityPassphrase` instead. I'm not adding a passphrase parameter to `Encrypt` and `Decrypt`, because that would push the choice onto every caller. Reading the setting on each call also means a change at runtime takes effect right away. A `SecurityPassphrase` entry has to exist in the settings file with a default value. Existing stored ciphertext probably needs a look, since it was made with the old constant.

The test should set its own passphrase through `Settings.Default["SecurityPassphrase"]` and run `ProgramRun("power", "secret")`. It should check that exactly one line is printed and that it decrypts to "secret". It should then switch to a different passphrase and show that decrypting no longer returns "secret". A wrong key usually fails on padding, so the test catches any exception and treats it as a miss. All of these assertions belong inside the try block, so that `finally` can restore the console and call `Settings.Default.Reload()` and the changed setting does not leak into other tests.